When the inventory window opens again after a new copy of a piece of gear has been made, the row for that gear gains a new owner slot, but clicking that slot does nothing. Giving a free weapon to the chosen agent, or moving it between agents, should work from any copy's slot.

The row-filling loop grows `slot.ownerSlot` with a fresh `InventoryAgentSlot` whenever there are more copies than owner slots. For a brand-new row that is fine, because the row's setup probably wires every owner slot afterward. A row that already has `Info`, though, is taken as set up: when `slot.Info == infos[i]` it is probably not wired again. So a slot added to it has no click handler, no notice, and no link back to its row. I'll check that reading against the setup path.

I could force the whole row to be set up again, but that would attach the click handlers a second time on the owner slots that already have them. It's better to wire only the new one: when `slot.Info != null`, attach `slot.OnClickAgentSlot`, call `AttachNotice`, and call `SetInfo(slot)`. Tests should cover four cases: clicking the new copy's slot gives it to the chosen agent; clicking with another agent chosen moves it from the current wearer; the wearer's own click takes it off; and with no agent chosen, a click gives it to no one.